Menu tests open stage panels and press buttons that a real player could not reach, such as locked panels or buttons not yet shown. Clicks should only reach buttons a player could press, and tests should set up player progress the way the game saves it, so locking behaviour is covered.

Right now `OpenPanel` clicks ButtonPlay, steps one frame, then clicks the Parcours button. That only works because `Click` sends OnClick no matter what. Once `Click` skips inactive buttons and buttons whose BoxCollider is disabled, two problems appear. First, the Parcours buttons are probably not clickable after one frame, so `OpenPanel` has to step twice before clicking. Second, tests that go into later panels (J05 into panel 3, J09 into panel 5) or that use panel 2's custom button (J07) now depend on the player having unlocked those stages.

I don't want to force UI objects active, because that would skip the unlock logic under test. Instead I add a helper that sets `activation` on the named stages through `rates.GetEtapeByName` and calls `rates.SaveEtapes()`, the same path the game uses to persist progress. Each test calls it before `Play()`, since the menu probably reads the saved stages when it is built. The default-state test should check that panels 1 and 2 open and that higher panels leave the player on MenuParcours.